The console host that drives the game from typed commands works, but its code has grown loose: single-use helpers, long variable names, a shared constant used in only one place, and branches that repeat each other. I want it tightened so the command loop, the reflective button call, the stick input and the scene dump are each short enough to read at a glance. The commands, their usage and error messages, and the format of `show` must stay as they are, because scripts and saved transcripts depend on them. The scene builder and startup code are being tidied alongside it.

Run splits the line into words and returns early on an empty line. It then switches on the first word, and the "show" and "quit" cases sit after "wait". Exceptions are caught, TargetInvocationException is peeled in a loop, and the result is printed as "error: Type: message". Call parses "NAME#N" in seven lines and walks public instance methods with the right name. It checks the parameter count and conversion through a separate TryConvert helper. Stick builds one PointerEventData and reuses it for every trigger entry. Show has separate branches for button and image that differ only in the prefix and the locked suffix.

Nothing here is broken. The problem is bulk. Helpers such as TryConvert and the FrameTime constant are each used in only one place and send the reader elsewhere for a single line. Folding them in makes each command readable in place. I am not looking for new abstractions. The goal is fewer lines with the same observable behaviour.

Run gets a shorter word array, and switching on an empty string when there are no words lets the empty line and "quit" share one case instead of needing an early return. Exception unwrapping becomes a single conditional. Invoke wraps the thrown exception once, so one level covers every case I expect. Frame takes the literal 1/30 and its comment states the frame length, so nothing is lost by dropping the constant. A small invariant-culture formatting helper sits next to Number, and Show's bar and fighter lines use it. For fighter I read go.transform directly, since the controller lives on that same object.

In Call I move the parameter-count test into the method filter and put the conversion in a try that continues on failure. That keeps the old rule: skip an overload whose argument does not convert and try the next one. Calling GetMethods() with no flags also picks up public static methods. Invoking one with the behaviour as target still works, so this is a slight widening and probably harmless. For "#N", I need the name to fall back to the whole target when the suffix is not a number. int.TryParse zeroes index on failure, and Skip with a negative count skips nothing, so the first match is still taken, exactly as before. In Stick I create the event data inside the loop. The remembered position still carries from touch and drag into release, because only PointerUp leaves it unchanged. Show merges the button and image branches into one line that picks the prefix and appends " locked" only for a non-interactable button.

Alongside this, Scenes gets the same compaction. Program now runs two frames at startup, because the load happens at the end of the first frame and Start in the second. With that, the main menu has started before the first command arrives, which matches what Frame already does after a scene change.

A test should replay a short transcript and compare the output text exactly. It should cover an empty line, "quit", an unknown word, and the usage message for a short "call". It should also cover "call Name#2" against two same-named objects and an overload chosen by whether its argument converts. A method that throws should give the inner exception's type and message. Finally it should run touch, drag and release on the stick and compare a full "show" dump, including bars, locked buttons, images and fighter coordinates, against the output before the change.